The pilot list no longer lines up with its shared list code. In the library, tapping a fully unlocked material pilot is meant to open its detail view. But the check reads the unlock state from a data key other than the one where the pilot library stores it. The thumbnail-caption lookup also no longer matches the base helper's parameter form. Callers also need a named, public phase value to put the pilot list into its normal scrolling state. Without one, they have to pass a bare number. The pilot list should build again and behave correctly.

When a material pilot (challenge or normal) is tapped in library mode, MenuListPilot only opens the StatusView if the item's data holds a PILOT_STATUS entry equal to DrawIcon.STATUS.CLEAR. That is the wrong key. DrawIcon.STATUS describes the pilot library state stored under DrawItem.DATA.ZUKAN_STATE, and CLEAR maps to ZUKAN_STATE.FULL. So the check has to read ZUKAN_STATE. I keep the ContainsKey guard, so an item without a state entry still doesn't open a detail view. The owned-list path (!m_IsLibrary) keeps skipping the state check entirely. HALF and CLOSE pilots in the library should stay closed.

The thumbnail code passes thumb_param_key and thumb_param_key2 by ref into GetDrawItemThumbParamKey. The trail list is switching the same call to out, so I expect the helper's parameters to be out now, which ref won't satisfy. I'll pass them as out as well. Their zero initialisers become redundant, but they do no harm. The check that treats a second key of -1 as a single parameter stays as it is.

For the phase, callers going through SetListPhase need a public name. The class's own LIST_PHASE probably isn't reachable from them. I'll add a nested Phase class with an UPDATE constant defined as (int)LIST_PHASE.SCROLL, instead of hardcoding 1, so it follows the enum if that ever moves. The base class's ListPhase.Normal is generic. A pilot-specific name makes the call sites read clearly. Other callers elsewhere probably reference this name, and that still needs a look. A test should check three things. In the library, tapping a FULL material pilot opens exactly one StatusView, while HALF or CLOSE does nothing. The owned list still opens the detail view. Setting the UPDATE phase leaves the list scrolling and accepting touches.